The SPA's HTTP communication services are full of methods that await a call, store the result in a throwaway local such as `response` or `employer`, and then return it on a separate line. This noise makes the services harder to read. Each method should return the awaited call directly, with no change in behaviour.

In the interaction employer service, `GetAsync`, `AddAsync` and `UpdateAsync` each await an `_httpClient` call, hold the result in a local, and return that local after a blank line. The same pattern repeats across the student, interaction student and tax student services, including the ternary in the designation save, which picks PUT or POST. I want `return await` on the call itself. I keep the `await` and do not return the task directly, so that exception behaviour and the async signatures stay as they are. Routes, payloads and return types stay exactly as they are. The existing comments stay too, such as the one noting that `UpdateAsync` builds its route from `item.Id`.

This is a pure refactor. No caller should notice a difference, and the other affected services get the same treatment. There is nothing new for a test to pin down. Existing tests of these services, if there are any, should pass unchanged, because the URLs, the HTTP verbs and the return values are the same as before.